The code that gathers recipe eggs passes bare numbers for the egg display type, such as 1 and 3 in CookItemCheck. A reader has to remember that 1 means normal and 3 means secret, and the comment only talks about "levels". These display-type arguments should name their meaning. That makes the code easier to read and keeps it from drifting when the values are reviewed.

In CookItemCheck, the loop over recipes for the current cookware looks only at recipes that are unlocked and have status CAN_COOK. For each one it calls DataRecipeEgg.GetRecipeEggDataByRecipeId with the literal 1 for the baby list and the literal 3 for the expert list. Expert eggs that pass IsOpenEgg are added to the baby list. The comment calls these "level 1" and "level 3", but the argument is really the egg display type. DataRecipeEgg.eDISP_TYPE already has NORMAL, HAPPENING and SECRET. So I will cast NORMAL and SECRET to int and reword the comment to say display type. The values passed probably stay the same, assuming the enum's values match the current literals. I should confirm NORMAL is 1 and SECRET is 3 before trusting that nothing changes.

I'm keeping the int parameter and casting at the call site rather than changing the method to take the enum. That keeps the edit small, and other callers pass bare literals too. HomeStateCooking uses 1 and 3, and CookwareWrapper uses 2 for HAPPENING, so they should get the same treatment for consistency. No behaviour should change. A useful check is that the set of eggs gathered per recipe, with secret eggs filtered by IsOpenEgg, is identical before and after.